Analytics always starts the Android Google Analytics backend, whatever platform the app runs on. In the editor or on desktop and iOS that means Java bridge calls that cannot work. The backend should follow the running platform, so only Android builds touch the Java bridge.

Right now, Analytics.Awake creates AnalyticsImplAndroidGUA on the first Awake, whenever the static m_AnalyticsImpl is null, and never looks at Application.platform. I want to pick the backend by platform: Android gets the Android implementation, IPhonePlayer gets the iOS one, and anything else gets the desktop one. The "first Awake wins" rule stays. Because the backend is static, every test has to start with it cleared, or one test's backend leaks into the next.

Today only the Android analytics test resets the field by reflection. I'm moving that reset, plus a default of Application.platform = Android, into the AppTest constructor. That way existing tests keep their Android behaviour, and any test can override the platform. A new test should set WindowsEditor and check two things: Analytics.Instance is the desktop backend, and Host.Log records no AndroidJava calls.